Running Zoom In Options with a cell selected outside the report grid and pressing Zoom in the options dialog goes wrong today. The server should reject it with its own message, shown once. The sheet should stay as it was, and no exception should escape onto the message loop.

The test already covers plain Zoom In on B3, which expands Q1 into Jan, Feb and Mar. Zoom In Options is different. It opens ZoomOptionsModal, and the zoom request only goes out when m_btnZoom is clicked. My guess is that with F12 selected, off the grid, the server's failure comes back in a callback on the message loop and nothing there catches it. So the user probably gets an unhandled exception instead of the server's message, and the header row may be left half changed. I still need to check how the modal's zoom path handles a failed server response. The likely fix is to make it report errors the same way the ribbon zoom commands do, instead of adding a separate check on the selection before the call.

The test selects F12 and clicks the ribbon button. It presses Zoom inside WhenShown, then pumps messages so that any late failure has a chance to show up. Under ErrorSuppressor it asserts exactly one reported error. That one error stands for the server's message, and any exception thrown on the loop would break the assertion. It then checks that B3, C3 and D3 still read Q1, Q2 and FY2024. The ordinary zoom on B3 runs after that, which shows the session is still usable.